The V1.3.2 TPR test cases, including the unsupported ADC/Prop packet case, set results with `TestResult.Passed` and `TestResult.Failed`. Those names no longer match the project's `TestResult` members, so these test cases fail to build against it. Each pass and fail should instead be recorded with the enum's current member names. Every branch must keep exactly the same verdict it gives today. This matters because test case classes that don't build block the whole data model. A verdict that drifts during the rename would silently change certification outcomes.

This test case runs an unsupported ADC/Prop packet sequence. If the BSUT supports every ADC/Prop ID, there is nothing to send, and the case passes directly without storing a capture. If the capture is incomplete, `testCase.TestResultObject` fails with "Could not capture complete messages, verify setup and re-run". Otherwise the method finds the power-transfer phase and sets `testResult`. It then checks that an ADC/Prop packet was sent (`testResult1`) and walks each RP/0–CE–ADC/prop sequence (`testResult2`). Finally it judges the BSUT's reply (`testResult3`), which passes only for `DownMessageAck` or `DownMessageNackInvalid`. Every verdict is written through `UpdateTestResult` using `TestResult.Passed` or `TestResult.Failed`.

The cause is the naming, not the logic. The `TestResult` enum probably exposes its members as `PASS` and `FAIL` now, so `Passed` and `Failed` no longer resolve. The enum definition itself still needs a look to confirm those exact spellings before I touch anything. The sibling V1.3.2 cases have the same problem: the ADC/reserved case, the illegal XID case and the illegal ID case. So this is a project-wide rename of call sites, not something local to one file.

I could add `Passed` and `Failed` back to the enum as aliases, or put an alias in each file. I don't want to. Two names for one value invites mixed usage and can confuse anything that prints or serializes the member name into a report. Keeping one spelling everywhere is cleaner. The call sites are the ones that are out of step, so I'll replace `Passed` with `PASS` and `Failed` with `FAIL` and leave everything else alone.

The main risk is swapping a verdict by mistake, so every occurrence has to map one-to-one. In this file that covers several branches:
- The early pass when there are no unsupported IDs.
- The incomplete-capture fail.
- The RP/0 check on `idmsgelement.ParamValue == 0`.
- The comparison of the ADC/prop param against `unSupportedADCProp.First()`. Here a null `idmsgelement` makes the null-conditional compare unequal, so it records a failure rather than throwing.
- The `sequenceFound.Count > 1` fail.
- The response-type check.
- The no-response fail.
- The fails when the sequence or packet is missing.

Conditions, descriptions and `Map_TestResult_Index_Timing` calls must stay untouched. The XID case's timing window, where the packet must be more than 2 s and less than 8 s after the CE, and the ID case's manufacturer-code check should likewise keep their exact comparisons, with only the enum names changing.

Beyond the files I know about, I need to search the whole project for any remaining `TestResult.Passed` or `TestResult.Failed`. Other files are changing too, and one stray reference would keep the build broken. I also need to check whether anything compares results by string name, such as report writers, UI filters or persisted results. If something does, it would now see `PASS` and `FAIL` and may need a look.

Getting the project to build is the first check. Beyond that, a test should pin down that each branch still yields the same verdict. It should cover:
- A BSUT supporting all IDs records PASS with "BSUT supports all ADC/Prop packets".
- An incomplete capture records FAIL.
- An RP/0 with a nonzero param records FAIL.
- A `DownMessageAck` or `DownMessageNackInvalid` response records PASS, and any other response type records FAIL.
- A missing ADC/Prop packet records FAIL on `testResult1`.